Events that carry a two-dimensional list cannot be delivered to local event handlers today. The block-matrix member event's parameter is a native list-2D of member object numbers, and the event reader has no model registered for it. The same gap exists for the global block type identifier record. Handlers subscribed to these events therefore never get usable arguments. Such events should decode into their parameters and reach the handler method like any other event. The 2D list should be read as its OCP.1 wire form: the X and Y dimensions, then the items row by row.

OcaEventReader keeps a table of how to read each native's model. The static setup registers readers with Model<T>: strings and blobs, records through Rec<…Model>, and per-proxy lists and maps through List(...) and Map(...). Every native type an event parameter can have needs an entry. OcaEventHandlerModel looks up the InternalOn… method by name and then calls r.Read for each parameter type after the first three. A native that has no registered reader cannot be turned into an argument, so the event cannot be dispatched.

The missing natives are the 2D list and the global block type identifier. The identifier is a plain record, so one more Model line using Rec<GlobalBlockTypeIdentifierModel> is enough, registered next to OcaProperty. For the 2D list I'm declaring a generic native struct OcaList<T> whose only field is the Model pointer, like the other opaque natives here, plus an OcaBlockMatrixMember element type. I considered reusing List(...), but it reads a one-dimensional count followed by items, and OcaList2D puts two uint16 dimensions first. So I'm writing a small OcaList2DModel holding NX, NY and a flat object[] of NX*NY items in row-by-row order. Its static Read takes an item reader and returns a Func<Ocp1Call, object>. That keeps it composable like List and Map, and other element types can reuse it later. The block-matrix member list is registered with the u32 item reader, because its entries are object numbers.

Edge cases: NX or NY of zero should yield an empty Items array and read nothing more. The product is computed as int from two ushorts, so it can overflow when both are large. The two dimensions must be read in order, X then Y, since both are evaluated inside one object initializer.

The handler side also needs changes. The property-name lookup can now return several names separated by '/', so the dispatcher should try each name until one resolves. The first three arguments may have to be converted when the handler's parameter types are pointers or wrappers. Hosting should accept a managed OcaDirector as well. A test should run a device-side and a controller-side director over loopback, subscribe through OcaSubscriptionManagerProxy, change a property on the device, and check that the handler receives decoded arguments. Ideally there is also a case with a 2D list, checking NX, NY and the item order.